The trade test phones log in through the real TCP client, and each login looks up the client's public address on the internet. That makes the tests slow and dependent on outside network access. The tests should run offline, with the lookup failing quickly and the same way every time.

Each `Phone` builds a `TradeManager` over a real `TcpTradeClient`. On login, the client asks a public web service for its address through `WebClient`. The client code is also changing in this same piece of work: the lookup becomes a plain blocking `DownloadString` with no one-second wait around it. So the tests can no longer lean on a time limit to stop a slow or missing network from holding things up. They need the request to fail at once instead.

I follow what stubs/PhoneHost does. In a static constructor, a static socket binds to loopback on port 0 but never listens, and `WebRequest.DefaultWebProxy` points at that endpoint. A connection to it should be refused straight away. Keeping the socket static holds the port for the whole run, so nothing else can take it. This is probably simpler than adding a hook to the client just for tests. The phones' own TCP traffic to `127.0.0.1:Port` probably does not go through `WebRequest`, so the proxy should not touch it, but I need to confirm that. It also still needs a look whether the lookup's caller catches the `WebException` that `DownloadString` now throws. A test should show that login finishes promptly without network access and that the server gets a null client address.